The Menu and Settings dialogs that the holder opens after connecting have no end-to-end check against the instrument simulator. Nothing shows that the soft keys and examples shipped with them actually reach the instrument and produce the expected replies. A broken key definition or send path could ship unnoticed. I want a test that drives both dialogs as a user would, against the simulator, and confirms what the instrument receives and what the dialog shows back.

The simulator tests already connect to a simulated port and check output switching with SetOpAll and WaitFor. They never touch the view-model layer, so the test file needs a reference to QualaLix.ViewModel. I build OtherMenu2ViewModel directly with the instrument and ShowControls.Menu, which is how the holder probably opens it. I first set SelectedChannel to Channel1, as the holder does on connect, because the dialog starts on the holder's channel. I also assert that InstrumentSettings.ShowHelp is true, since the examples only appear when that is set. The Menu items are expected to be a single SubMenu. From its OtherSettings I pick the one key with NumParams == 1, which is the output toggle, and the one Query key, which reads state. Using Single also pins down that the shipped set contains exactly one of each.

Sending the toggle's first example should switch output 1 on, and I confirm that by asking the simulator "OP1?" and expecting "1". Sending the state query should then leave "1" in Reply. For Settings I expect exactly one soft key. Sending it should make the simulator receive TRIPRST, and since the reset answers with nothing, Reply should be an empty string. I wait for the receipt with WaitFor and don't assume the timing.